Several templates bind their root or overlay elements' Background to the templated parent's Background (or Foreground), but they register the binding against FrameworkElement.BackgroundProperty rather than the Background property of the element's own type. The wanted outcome is that each of these Borders and Grids picks up the bound brush, updates when the control's brush changes at runtime, and shows the bound value again when a visual state returns to Normal.

In this template, the Border's BorderBrush and BorderThickness are already bound through Border.BorderBrushProperty and Border.BorderThicknessProperty, but Background goes through FrameworkElement.BackgroundProperty. In WinUI, Background is declared separately on Border, Panel and Control rather than on FrameworkElement. So the binding probably does not target the property that the Border draws with, or that the state setters change. The comment right above the binding counts on Normal having no setters, so that leaving a state shows the bound Background again. That only holds if the binding and the setters target the same property. I will point the binding at Border.BackgroundProperty, which matches the other two bindings on this instance. I will not add a Background declaration on FrameworkElement, because that would move away from the WinUI object model.

The same mistake shows up elsewhere. Grid roots such as LayoutRoot, ContentRoot and Root need Panel.BackgroundProperty. The hover, press and focus overlays that take the button's Foreground need Border.BackgroundProperty. I still need to search the whole project for any other FrameworkElement.BackgroundProperty uses and pick the owner type from each instance's real class. A test should check three things: the templated element's Background equals the control's brush, it follows a runtime change to that brush, and it goes back to the bound value after moving through a state that sets Background and then returning to Normal.